In the screen stream source, the local variable holding the timestamp handed to the timeline sink has an opaque name, `t2`. It sits right next to the frame-index time `t`, which makes the repeat-frame timing logic easy to misread. Rename it so the code says which time goes where, with no change in behaviour.

Right now, for a repeated frame in low-latency mode, the code computes a timestamp that is the later of the frame's PresentationTime and the clock's elapsed time. For every other frame it just takes PresentationTime. That value goes only to Sink.WriteTime, while the encoder sample uses the frame-index time `t`, as the comment above it says. Having `t` and `t2` side by side hides that they have different consumers and different rules. A reader could easily swap them or assume one is derived from the other. I'm renaming `t2` to `sampleTime` and leaving the expression and the single use in the Sink branch exactly as they are.

This is purely a rename inside the method. The variable is declared and read within the same method, so no signatures or callers change. Nothing new needs testing, but the existing behaviour is worth checking. In low-latency mode, a repeated frame should never send the sink a time earlier than the clock. The encoder should still get the index-based time.